This export form is hard to read. It loads the accounting period (year and month) from the `opciones` table into a variable named `m_promedio` ("average"), which hides what the data actually is. The Enter-key check in `t_ruta_KeyPress` uses a bare character code 13 instead of the project's shared way of naming keys. The code should state its intent plainly and match the other forms being tidied, with no change in behaviour.

The click handler runs "SELECT * FROM opciones" under the table name "periodo". It then reads `anio` and `mes` from the first row and zero-pads a month below 10 to build the file name. The result is stored in `m_promedio`, which misleads anyone reading it into thinking some average is involved. I'm renaming it to `m_periodo` to match the table name passed to `inicia`. The rename has to cover every read: the `anio` lookup, the `Convert.ToInt32` month comparison and both branches of the padding. Otherwise the file won't compile. The variable is a local in this method, so the rename shouldn't reach any other code. I'm keeping the `< 10` padding logic exactly as it is.

For the key press, `Convert.ToChar(13)` is the carriage return that Enter produces in KeyPress. I'm switching to `Globales.ENTER`, the named value the sibling forms are also moving to, rather than adding a local constant. This assumes `Globales.ENTER` is a char equal to 13, which still needs a quick look. The behaviour shouldn't change: Enter in `t_ruta` still moves focus to `b_aceptar`. A test should confirm that, and also that the generated file name still carries the year and the zero-padded month.